The generated implementation classes for BSTSmartPointerIntrusiveRefCount<BSPathingCell> and its sibling template wrappers refer to game interfaces in the global namespace (global::BSTSmartPointerIntrusiveRefCount, global::BSPathingCell). Those interfaces live under NetScriptFramework.SkyrimSE, so the references do not resolve. Each implementation must point at the SkyrimSE interfaces so that the Implementations classes build and casts to the right types work.

At present, impl_440f_BSTSmartPointerIntrusiveRefCount_BSPathingCell_ implements global::BSTSmartPointerIntrusiveRefCount<global::BSPathingCell>. Its base-offset lookup compares the requested type against that same root-level typeof and returns offset 0 only on an exact match. Game types such as BSTArrayBase and BSResource.Stream probably live in NetScriptFramework.SkyrimSE, so this global:: path points at types in the wrong place. I will fully qualify both the implemented interface and the typeof to global::NetScriptFramework.SkyrimSE.BSTSmartPointerIntrusiveRefCount<global::NetScriptFramework.SkyrimSE.BSPathingCell>. I am keeping the global:: style rather than adding a using directive, so the generated names stay unambiguous and match the rest of the file.

The two spellings must stay in step. If I fix the base list and miss the typeof, the cast check silently returns zero for the real interface. The same rewrite applies to the sibling implementations: the smart pointer over BSPathingCell and its Target getter, the BSResource.Stream variants, and the BSTArray types with their explicit interface members and casts. Nested types such as BSResource.Stream keep their nesting under the new prefix. A test should confirm that casting an instance to the SkyrimSE interface resolves to offset 0, and that casting to the pointee type still yields zero.